Refreshing the list with page -1, meaning "stay on the current page", shows the wrong items because the slice start becomes negative. Any refresh should show the current page's slice. Items should also be redrawn once the device and folder icons become available.

The slice is computed from the `page` argument rather than `_currentPage`. `maxCount` is `maxItemCount * page`, capped at `localDataList.Count`, and `startIndex` is `maxItemCount * (page - 1)`. With page -1 the start index is negative and the end index is negative too. I expect `_currentPage` already holds the right page, with a real page number probably stored in it before this point and -1 leaving it alone, but I still need to confirm that ordering. Computing both bounds from `_currentPage` gives one rule for every call. The same mistake exists in the other file's `_itemsCount` remainder calculation, so I'll fix it there too.

Separately, when the `FlyScreenResource` icons load, items drawn earlier probably have no icons. I'll call `ResetItems()` once `icon_Devices` is non-null. Tests should cover these cases. With 8 per page, 20 items and page 2, the slice is indexes 8 to 15. Calling page -1 afterwards should give the same slice, and page 3 should give 16 to 19. With 9 per page and a total of 20, page 3 should hold 2 items.